The DriveType enum has ten separate values, yet the views really deal with only three kinds of drive: one reached online, a parameter file opened offline, and a user set. Code that compares types therefore treats synonyms as different. Names that mean the same kind should compare equal, while existing names keep working.

Right now DriveType lists None and then Normal, Servo, AFE, Real, Device, COMMUNICATION, OFFLINE, File, Monitor and USERSET, and each one is its own value. The views pick whichever name suits them, so one view may store COMMUNICATION where another checks for Normal or Device. An equality test or switch on the type then fails for drives of the same kind. I am collapsing the enum to None plus three real values, Primary, Secondary and Tertiary. Every old name becomes an alias of one of them: the online names go to Primary, OFFLINE and File go to Secondary, and USERSET, AFE and Monitor go to Tertiary.

Aliasing keeps every call site compiling. Renaming each use across the views would touch far more code. There is one catch. Once names share a value, a switch that has case labels for two aliases of the same kind stops compiling because of duplicate cases, so those switches need to be found and merged. ToString now returns only one name per value, and the numeric values change, so anything that persists the enum as a number or a string still needs a look. A test should pin down that, for example, DriveType.COMMUNICATION equals DriveType.Normal and DriveType.OFFLINE equals DriveType.File.